The knowledge-base feed endpoints have several problems. File uploads record whatever yhid and dwid the form sends, not the signed-in user's unit. They should use the logged-in user's own unit and refuse callers who are not logged in. Updating a content item without a pinfo field overwrites its existing pinfo with its info text. Uploading a cover image through zskState also needs to build its image URL correctly. The same fixes apply to the parallel yw-side handlers.

In the zskState "upload" branch, the cover URL is built from _p._hr. In this feed action, which runs without sign-in, _p is probably not populated at that point, so I switch to the local hr that the method already has. In the content-state handler, a missing pinfo falls back to info.info, which looks like a typo: any edit that leaves out pinfo, such as changing only the body text of an existing sjid, replaces the summary with the body. The fallback should be info.pinfo, matching how infotype, info and bz keep their current values. The matching line in the other action file has the same slip and gets the same fix.

For the file upload, yhid and dwid currently come straight from Request.Form, so the stored files land under whatever unit the client names. I resolve the caller with AuthCheck.loginAuthorCheck(Request) and take yhid and dwid from _p.author. This lets an unauthenticated request get the standard not-logged-in message and stops it from writing anything. The yw counterpart also adds an operator permission check on dm_zsk edit. Whether this feed handler needs that check too still needs a look.

Tests should cover four things. An upload without a token returns "未登录或登录已失效，请重新登录", and the same upload as admin returns "内容提交完成". Re-saving an item by sjid without pinfo keeps the earlier pinfo. A cover whose data URI uses a non-image MIME type still ends up as a .png URL.